The code that enumerates and removes the Intel AMT serial-over-LAN device is harder to read than it should be. Two places that look up a device by index, and one that reads its device ID, wrap arguments in explicit integer casts that add noise. The routine that pulls the COM port name out of a device's friendly name spells the same parsing out twice, through a chain of throwaway variables. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same devices are found and removed, and the same COM port string (for example "COM3") comes back.

Today, both the lookup-and-query path and the removal path call SetupDiEnumDeviceInfo with `(Int32)DeviceIndex`. The removal path then calls CM_Get_Device_ID_Ex with `(int)DeviceInfoData.DevInst`, which only confirms that the devnode still resolves. The COM-port routine walks DeviceInfoStatusList and takes the first entry whose DeviceName contains either "SOL" or "Intel(R) Active Management Technology". For that entry it splits the name on '(' into tmpStrsD, takes the last piece into tmpStrD, splits that on ')' into fString and returns fString[0]. Both branches repeat the same seven lines, each with its own sepStrD, sepD and sep2D locals.

This is a readability and maintenance problem, not a functional bug. The casts suggest a type mismatch and make a reader wonder whether a value could be truncated or change sign. The duplicated parsing invites the two copies to drift apart. I am dropping the casts and writing the parsing as a split on '(', the last piece, then a split on ')' and the first element. That gives the same result with two named locals, pieces and lastPiece.

The casts can only go if the arguments already have the types the P/Invoke declarations expect. Otherwise the calls stop compiling, or an overload or conversion I did not intend gets chosen. I still need to check that DeviceIndex matches the index parameter of SetupDiEnumDeviceInfo. I also need to check that the declared type of SP_DEVINFO_DATA.DevInst matches the first parameter of CM_Get_Device_ID_Ex. If either differs, I should make the declaration and the field agree rather than leave the cast in place. Nothing else in the calls changes: the same handles, the same DeviceInfoData passed by ref, the same pDevID, nDevChars, zero flags and RemoteMachineHandle.

I considered pulling the shared parsing into a helper that both branches call, since they are now identical. I kept it inline in each branch for now. The routine stays self-contained, and the order of the checks stays visible: the "SOL" test runs first and wins even when the name also contains the AMT string. The comment explaining why the last '(' is used stays with the SOL branch.

The edge cases behave as before. If a name has no '(', Split returns the whole name as the only piece, and the result is everything up to the first ')', or the whole name if there is none. A name ending in "(COM3)" still gives "COM3". A name containing "(R)" earlier still ignores that part, because only the last piece is used. When no entry matches, the loop finishes and null is returned, as before. A test should pin "Intel(R) Active Management Technology - SOL (COM3)" to "COM3". It should also cover a plain AMT name without "SOL" resolving through the second branch, a list with no matching entries returning null, and an earlier-indexed AMT entry being chosen over a later SOL entry. The removal and query paths should be checked to still find and remove the same device index.